The command-line scene driver can tap component methods, type into input fields and wait, but it cannot flip a checkbox-style toggle. Screens that depend on a toggle therefore cannot be driven from a script or by hand. I want a command that flips the named object's toggle the way a click would, and listing it in the usage help.

The driver reads a line, splits it into parts and dispatches on the first word. "tap" calls Tap, "type" calls Type, which finds the component whose type name ends in "InputField" and sets its text by reflection. "wait", "quit" and a blank line are also handled, and anything else prints the usage line. There is no way to change a UnityEngine.UI.Toggle. Tapping its handler method directly would skip the toggle's own state, so the scene could end up disagreeing with what the handler assumes.

I'll add a "toggle Object" command that finds the active object through the existing Find, takes its Toggle component and inverts isOn. Assigning isOn, rather than setting the state without notification, should raise onValueChanged the way a click does, so whatever handler the scene wires to it runs. The usage text needs the new command.

Edge cases: if the object has no Toggle, GetComponent gives null and the assignment throws. That lands in the existing catch and prints "! " with the message, which is less clear than Type's "no input field on" error. A missing name argument also ends in that catch. A test should check that toggling twice restores the original state and that the wired handler fires each time.